Opening a repealed law that has no stored text does not show the usual "Error Occured: Sorry. If error persists, please try re-downloading the mobile application" dialog. The failure escapes the handler instead. The user should see that dialog and, after pressing OK, be back on the RepLaw list.

OnCreate wraps FindViewsSetContent in a try/catch, and that catch is probably what raises the error dialog. FindViewsSetContent calls SetRepLaw, which is async void and starts a Task<string> around ReplawGet. Whatever fails inside SetRepLaw after its first await, such as missing law text, never reaches that catch. An async void method has no task for the caller to observe, so the exception goes to the synchronization context instead of the handler. I could add a second try/catch inside SetRepLaw, but that would copy the dialog logic. Instead I'll make SetRepLaw and FindViewsSetContent return Task and await them from OnCreate, which becomes async void. That is acceptable for a lifecycle override, and it lets the existing catch see the exception.

For the test, I'll insert a RepLaw through Database.InsertRepLaw with only a Title and the category "Title 1 : Children", and leave its text empty. The test finds the law's row by name in the RepLaw list instead of assuming a position. Tapping it must show the dialog, and "ok" must land on "== List of RepLaw ==".